The document export forms are moving from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages. The main MDI window still refers to the old MigraDoc document model. That mismatch will break the build, or break the PDF export call against the children's export interface, so the main window needs to follow the rest of the app.

The main MDI form imports MigraDoc.DocumentObjectModel. In its PDF export path it calls IFenetreExportable.GenererDocumentExport with MigraDoc.DocumentObjectModel.Orientation.Landscape. The child forms (FRMAccueil, FRMConstat, FRMCycles6310) now implement that interface with MigraDocCore.DocumentObjectModel types, both for Orientation and for Document. Passing the old enum probably no longer compiles, because the member now expects the MigraDocCore type. So I switch the import and the fully qualified Orientation reference to MigraDocCore.DocumentObjectModel.

The rest of the file needs a separate look. It still imports MigraDoc.RtfRendering and MigraDoc.Rendering, and it uses PdfSharp.Pdf.PdfFontEmbedding. The renderer that consumes doc probably has to move to MigraDocCore.Rendering and PdfSharpCore, as FRMAccueil already imports. Otherwise a MigraDocCore Document would be handed to an old-library renderer. RTF rendering still comes from the old MigraDoc.RtfRendering here and in FRMAccueil, so whether it accepts a MigraDocCore Document needs checking. A test should export a child window to PDF, still in landscape, and to RTF.